The multiplayer end-game score screen keeps two pairs of score counters for each side. One pair is declared and set to zero but apparently never contributes to what is shown. This makes the scoring loop confusing to read and easy to get wrong. It should use a single clearly named score per side, and the displayed numbers, colours and icons must stay exactly as they are now.

In the end-game tally, scoreA and scoreB are declared and zeroed next to scoreAA and scoreAB. Only the doubled names are accumulated: values.Value for the left side and rightValue for the right side, when curIdx matches scoreIdx. Only they are passed to Utils.OutputString and GetColor for the two tile positions, locations[scoreIdx * 2] and locations[scoreIdx * 2 + 1], when scoreIdx is below 6. The single-letter pair looks like leftover declarations. I want to drop the doubled pair and let scoreA and scoreB carry the per-game values, so each side has one variable.

The risk is that scoreA or scoreB is already read or written somewhere else in this block, for example in the branch that comes before the curIdx == scoreIdx check in either loop. If so, merging the pairs would change the output. I need to check the whole block before renaming. If they really are untouched, this is a pure rename, and the colour comparison keeps its order: GetColor(scoreA, scoreB) for the left number and the reverse for the right. A check should confirm that for every scoreIdx below 6 the rendered numbers and colours match what the screen shows today. Ties and zero scores deserve particular attention, since GetColor's comparison decides those.